When the crane drops a light pole onto the road in mission 9, the pole lands in the wrong spot and at the wrong angle. This happens whenever the ground-pole parent is not at the world origin. The pole should end up exactly matching its road slot's world position and rotation.

In MovePole I reparent poleFromTruck to groundPoleParent and then tween it with DOLocalMove and DOLocalRotate. The targets I pass are poleOnRoad.position and poleOnRoad.eulerAngles, which are world-space values. So they get read as local values relative to groundPoleParent. This only works if that parent has an identity transform. Once GroundPoles sits under something that is offset or rotated, the pole overshoots or turns wrong.

Converting the slot into the parent's local space would also work. Switching to DOMove and DORotate is simpler, because they tween to world values, and those are exactly what I already hold. Scale stays local through DOScale with localScale. That is only correct while the relevant scales stay uniform, so it probably needs a look.

The cement mixer park in Level3 has the reverse mix-up: DOMove is fed localPosition. I'll fix that too. For tests, I'll build the scenes with non-identity parents and assert that both world position and euler angles match the target after the tween.